The line display property index constants from PIDX_MarqueeRepeatWait through PIDX_MarqueeFormat carry the wrong numeric codes. Reading or writing properties such as marquee type, marquee format or rows asks the device for the wrong property. These five codes need to match the values the service layer expects, with MarqueeFormat coming before the other marquee properties. The doc comment's numbers should match as well.

Right now the display-group enum numbers the marquee properties from PIDX_DISP + 13. MarqueeRepeatWait is +13, MarqueeType +14, MarqueeUnitWait +15, Rows +16 and MarqueeFormat +17. The expected order puts MarqueeFormat at +13, which pushes the other four up by one to +14 through +17. Every property call that uses these members therefore addresses its neighbour's code. I'm keeping the member names and their order in source and only changing the offsets. Reordering the members would hide the intent less well, since the neighbouring entries are readable by name. BlinkRate (+18) and the entries after it stay as they are, so the range +13 to +17 is still covered once with no duplicate values. That matters because duplicate values in a C# enum would make looking up a name from its value ambiguous.

The summary comment above PIDX_Rows has to change with it. It should say Rows is 5017, still separate from DeviceRows at 5010. That number implies PIDX_DISP is 5000. Anything that compares or stores raw integer codes instead of the enum members probably needs a look. A test should fix the numeric value of each of the five members and confirm that the display enum values are distinct.